Every call to XMLDataHelper.Parse in our data loaders has to cast its result, for example (int) or (string), even though the default argument already says what type is expected. The casts clutter dozens of loaders, such as the cluster/degree table, notices, tips, talents and skins. A mismatch between the default and the cast only shows up as a runtime failure while data loads. Parse should return a value already typed like its default, so callers can assign it directly and the compiler catches type mistakes.

Right now each loader calls XMLDataHelper.Parse with an attribute name and a default (0, 1 or string.Empty) and then casts the result. That pattern suggests Parse hands back something loosely typed, probably object, and each caller unboxes it. An unbox is checked only at run time. If a default's type and the cast disagree, for instance an int default cast to string, the first sign is an exception in the middle of a table load. In the cluster loader, cluster, roletype, roletmplid, teamid, powerid and relivepoint all go through this cast.

I want Parse to take its return type from the default argument, so an int default gives an int and string.Empty gives a string. Separate per-type overloads would also work, but one type-inferred helper covers int and string the same way and any later type for free. After that, every (int) and (string) on a Parse result can go: here, and in the notice, UI string, tips, talent, skin, gem, item, hero-level and hero-skill loaders. Other callers of Parse probably need the same cleanup and still need a look.

Enum targets still need an explicit conversion from int. RoadType keeps its cast, and the EACTORDATA attribute drops from a double cast to a single one. The relivepoint default of 1 still infers int. I need to check call sites whose cast target differs from the default literal's type, because the inferred type now follows the literal. A test should check three things: a present attribute parses to an int, a missing attribute returns its default (1 for relivepoint, string.Empty for strings), and roadid still converts to the right RoadType.